The CATSAdapter code still imports the old `FlatBuffers` namespace. It needs to compile against the `Google.FlatBuffers` namespace instead. While these files are being touched, the many stale `using` directives that no longer resolve or aren't used should be cleared out so the project builds cleanly.

This partial class of `CATSDLIAwaitAdapter` imports `FlatBuffers` and `MarketManagement`, plus a batch of `WCATSWPF` namespaces: Dialog, the Model.Common and MarketGridFTP models, Common, MainMenu, MarketMonitor, Buyticks, OrderCheck and OrderingError view models. Once the FlatBuffers runtime sits under `Google.FlatBuffers`, the old import stops resolving. The simplest fix is to switch the namespace. Sibling files that spell `FlatBuffers.` out in full get an alias so those qualified references keep working. This file probably uses unqualified names only, so a plain `using Google.FlatBuffers` should be enough. That still needs confirming across the rest of the partial class.

The other imports look unused or stale. I'm dropping them rather than leaving warnings or unresolved namespaces behind. I'm keeping Const, Helper, FinancingMargin and PortfolioService, which the code still needs. The real test is a clean build with no missing-type errors. It should also confirm that buffers built with `FlatBufferBuilder` and read through `ByteBuffer` behave as before.